When an administrator registers reagent lots and expiry dates and presses OK, the form closes as if everything was stored, even if the lots could not be written. This happens, for example, when the CLIA folder is missing. The administrator then believes the new lots are recorded when they are not, and for compliance tracking that is misleading. The administrator should be told plainly that the lots and expiry dates could not be saved. A test should cover this, with the folder taken away while the register form is open.

Right now the OK handler of FormRegisterLotAndExpireDate fills the LotsAndExpireDates object, calls SetLotsAndExpireDates with the administrator's name, then continues the CLIA flow and closes. SetLotsAndExpireDates returns void and wraps the whole write in a catch that swallows everything. A missing folder or any other failure vanishes, and the caller has no way to know. I'll make it return bool: true after iniFile.Save completes, false from the catch. The handler shows "Unable to save lots and expire dates" through FormYesNo.ShowDialog when it gets false, then carries on with LotsAndExpireDateContinue and DoClose as before. Reporting through a return value fits the existing swallow-all design. Letting the exception out would change every caller's contract. Log lines already written are still not rolled back, and the doc comment keeps saying so.

For the test, I start FormCLIA, open the register form and set tbReagentKit to a new lot through reflection. Then I move the CLIA folder aside and click btnOK. The message box is modal, so a WinForms timer has to find the visible FormYesNo, record labelYesNoCancel's text and click coloredButtonOK. The finally block stops the timer, moves the folder back if it was moved, and closes the form. That way a failing assertion does not leave the machine without its CLIA folder. The test pins the exact message text.

One trap shows up in the existing timer handler that also clicks OK on FormYesNo. Clicking OK closes the box, which changes Application.OpenForms in the middle of the foreach. The next iteration then throws inside the box's message loop. Both that handler and the new one must break right after the click.